The menu button input code in kMenuButton is hard to read because its locals have meaningless names. In the per-frame update they are num and num2, which hold the button area's height and its top edge. In the touch check they are obj and val, which hold whether the latest touch is over either button. A reader has to work out what each one means before trusting or changing the hit-testing logic. I want these values to have descriptive names and the redundant copy removed, with button placement, mouse handling and touch detection behaving exactly as they do now.

In the update path, kMenuButton takes the "Menu Button" style from the current skin. It computes a height of fixedHeight plus the top and bottom margins, and a top edge from kUtils.ReverseY(kScreen.rect.bottom). It then builds rectLeft and rectRight, each rectWidth times kGlobals.skinSize wide, at the left and right screen edges. Those two floats are called num and num2, so the Rect constructors say nothing about which argument is which. I'll call them areaHeight and areaTop. The names match the comment above them and make the Rect argument order readable at a glance.

The touch check sets a bool obj. It is false unless Input.touchCount is greater than 1. Otherwise it is true if the last touch (index touchCount - 1) falls in rectLeft, and if not, it is whether that touch falls in rectRight. It is then copied into val, and val is used only in the final return. The copy adds nothing, so I'll rename obj to touchOverButton and use it directly in the return. The condition keeps the same order: base.enabled, kGlobals.menuButtonVisible, k.popupMenu.popupMenuEnabled, Input.touchCount > 0, then the touch flag. The branching that sets the flag stays as it is. I'm deliberately not folding it into one boolean expression. That would read better, but it goes beyond a rename, and I'd rather keep this change easy to review as purely cosmetic.

The odd pairing of touchCount > 1 in the flag with touchCount > 0 in the return stays unchanged. The comment already calls out the "more than one touch" rule, and changing it would be a behaviour change. The same kind of cleanup applies to a tangent value named val in AnimationAvatarKey, so I'll rename that alongside. No callers are affected because only locals change. A test should pin down that rectLeft and rectRight match the old geometry for a given skin, and that the touch method's result is the same for zero, one and several touches inside and outside the rects.